The landscape cockpit HUD is meant to show the player's kill count and fill a quest bar as enemy waves are cleared, but nothing checks that it does. The combat test should confirm the cockpit tracks kills and shows quest progress. This matters because a broken cockpit readout would otherwise go unnoticed.

ShootingEnemiesRaisesTheScoreShown already holds the finger down, lets the guns kill enemies, and checks that the ScorePanel text matches EconomyController.playerScore() and reaches at least 10. It says nothing about the Cockpit, which the host builds as an always-on landscape HUD. For the cockpit's update code to run cleanly in the test, the host probably has to give it its children too: a special-weapons part and a gun battery of four gun slots, each slot with an Image background. The cockpit code probably dereferences these fields.

I am extending this test rather than writing a new one, because the same firing run already produces kills. Quest progress may not be set the moment the score goes up. So I wait in "wait 1" steps, at most 20 times, until PlaylistController.instance.questProgress is nonzero. Then I find the Cockpit. Its killCountText must equal EconomyController.playerKills() as a string, and questProgressThermometer.fillAmount must be above zero.